The junction script object still looks up its field list through the old model-constants holder, while the node, divider and other model objects now get field lists and defaults from the shared field catalog. Junction setters need to use the same source, so all node types validate and write fields consistently.

The junction setters for fields 8 through 11 pass ModelConstants.GetJunctionFields() into SetValueField. SetValueField is the shared node update, so the junction writes do not go straight into Data. Elsewhere, field lists and default arrays now come from FieldCatalog. The divider setters use FieldCatalog.smethod_40(), and the node code uses FieldCatalog.GetNodeFields(). If the junction keeps pointing at ModelConstants, field metadata ends up split between two holders. It also blocks retiring ModelConstants. The fix is to call FieldCatalog.JunctionFields() in all four setters and keep the indices and values exactly as they are.

I am not changing the getters or the shape of the SetValueField call, only where the field list comes from. Any other references to GetJunctionFields in the project still need a look. A test should set Depth-style values through each of the four properties and confirm that the stored data matches the old behaviour. That includes the validation and rejection that the field list drives.